The character selection in the menu saves the chosen player with a hard-coded number written separately in each of its three branches. The saved value should always match the costume the menu highlights, so that selection and the later game cannot drift apart when choices change.

Each of the three selection branches in Menu shows and highlights costSpr[type] with the select sprite, then stores "player" in PlayerPrefs as a fixed literal: 0, 1 or 2. The highlight and the saved value come from two different sources. If type and the literal ever disagree, through a copy-paste slip or a reordered branch, the menu highlights one costume and saves another. The literals probably match type today, but nothing enforces that. I want the saved value to come from the same type that drives the highlight, in line with the GameManager cleanup that indexes bgAudio and bgSprite by Menu.mapIndex.

Writing type into "player" in all three branches removes the duplicated constants. I still need to check that type is always an index the reader of "player" understands. Whatever loads the player probably expects 0 to 2. A test should select each of the three options and confirm that the stored "player" value equals the index of the costSpr entry that shows the select sprite.